This form showing the product name and disclaimer no longer builds. The shared session, GUI and licence package-type code it relies on has moved to new namespaces and new type and member names, and the old ones are gone. The form should build against the current names and still pick the Pro or regular wording exactly as it does today.

The form imports AlteRix.ALVORIAUtils.ALVORIAUtilsCommon, ALVORIAUtilsGUI, ALVORIAUtilsGUI.PTMGUIResources, ALVORIAUtilsLicense and AlteRix.PTMQBE. To choose the Pro branch for the name and disclaimer text, it compares ALVORIALicensePackageType.ALVORIACurrentPackageType with ALVORIA_PACKAGE_TYPE_PRO. Elsewhere the code has moved on. PTMCSession now lives in AlteRix.PTMUtils.PTMUtilsCommon. GUI code is referenced through AlteRix.PTMUtils.PTMUtilsGUI. The licence namespace is spelled ALVORIAUtilsLicence and exposes PTMLicensePackageType with PTMCurrentPackageType and PTM_PACKAGE_TYPE_PRO. The other callers already switch to these names, so I'll do the same here rather than add using aliases that keep the old names alive.

I also plan to drop the PTMQBE and PTMGUIResources imports. They are probably unused in this form, but I still need to check that nothing here resolves through them before relying on that. The edition comparison keeps the same shape, only with the new identifiers. Both branches still fill every {0} in the disclaimer with the product name, so the comment about literal braces still holds. A test should build the form, then open it under Pro and under a non-Pro package and confirm that each shows the expected name and a fully formatted disclaimer.